Two problems in the input singleton. First, when an old input object is finalized, it clears the static instance even after a newer object has replaced it, so `Instance()` can suddenly return null. Second, game code that calls `isRepeatKey` and similar methods needs readable names for the app key codes it passes, such as `JalrinexInput.Key.A` and `JalrinexInput.Key.Circle`, rather than raw casts.

Right now the `~JalrinexInput` finalizer calls `destroy()` and then sets `instance_` to null without any condition. The doc comment even admits it clears the static instance when a newer object has replaced it. Finalizers run late and in no fixed order. So if an old object is collected after a new one is in place, `Instance()` returns null for the live object. The fix is to clear `instance_` only when it still refers to `this`. I keep the `destroy()` call as it is and update the comment. A test should create one instance, replace it, collect the old one, and check that `Instance()` still returns the new one.

For the key codes, I add a nested static class `Key` that exposes constants. `A` maps to `eInputAppCode.Next` and `Circle` maps to `eInputAppCode.OK`. Callers can then pass these names instead of casting the enum. The new game selector still casts `eInputAppCode.Next` directly, so it does not rely on these constants.